The address helper class in our ARP library is harder to read than it should be, and some of it is misleading. The code that steps to the next or previous address holds a network-order value in a variable whose name says host order. A region title reads as if it refers to a field. Several small helpers add needless temporaries, stray assignments and casts. I want this tidied so that names match what the values really are, with exactly the same results for broadcast, wildcard, network and address stepping. That way the next person editing the byte-order logic is not misled.

The helpers in this class turn an IPAddress into a UInt32 whose integer order matches address order, do arithmetic on it, and turn it back. GetBroadcast, GetWildcard, GetNetworkNetworkOrder and ToNetworkOrderUInt each compute a value, store it in a local called ret, and return it on the next line. ToLittleEndianInt sets its byte array tmp to null just before returning. UIntNetworkOrder2IP casts the host-order UInt32 to long before passing it to the IPAddress constructor. None of this is wrong. It is just noise around logic that already needs careful reading.

The misleading part is in NextAddress and PreviousAddress. Both call ToNetworkOrderUInt, increment or decrement the result, and hand it to UIntNetworkOrder2IP. So the value is in network order the whole time, yet the local is named ipHostOrder. Anyone checking the byte-order reasoning would think a swap is missing or doubled. I'll rename it to ipNetworkOrder in both methods so it matches the function that produces it and the function that consumes it. The region label "IP>m_network order>IP conversions" reads like a reference to a member field rather than to byte order, so it becomes "IP>network order>IP conversions".

For the small helpers, I'll return the expression directly instead of adding more comments or splitting the work further. The explanatory comments about two to the power of the host bits, and about HostToNetworkOrder swapping bytes, stay as they are. They explain the why, while the temporaries explained nothing. Nulling tmp in ToLittleEndianInt does nothing useful because the local goes out of scope on return, so it goes. I'm leaving Math.Pow in GetWildcard alone. A shift would be tidier, but this is a readability pass, and changing the arithmetic, especially for the prefix 0 case where a 32-bit shift misbehaves, is a behavioural question for another day.

The one spot where I need to think about semantics is dropping the long cast in UIntNetworkOrder2IP. A UInt32 converts implicitly to long but not to byte[], so overload resolution still picks IPAddress(long). The value is non-negative and fits, so the address produced is the same. The increment in NextAddress and the decrement in PreviousAddress can still wrap at the ends of the range exactly as before, because only the variable name changes. The zero-last-octet skipping logic after the conversion is untouched.

No other code should need edits, since only locals, a region name and internal expression forms change, and signatures and visibility stay the same. A test should pin down that nothing moved. It should check that GetWildcard for prefix 24 yields 255, as the comment states, and that GetBroadcast and GetNetworkNetworkOrder give the expected values for a sample address and mask. It should check that UIntNetworkOrder2IP(ToNetworkOrderUInt(x)) round-trips several addresses, including ones with high first octets. It should also check that NextAddress and PreviousAddress still skip addresses whose last octet is zero.